The code that builds the evaluation-method grid is hard to read. Every generated column is held in a variable called colFileName, even though none of them shows a file name. The operate-band method name and the column counter are misspelled. Locals and parameters mix casing styles, and names like hideCSSCol, Att1, gridc, aPolar and aHot say nothing about their role. Rename these so the code describes what it builds: the review-item band, the memo column, the "不响应" and "附件" link columns, and the response and non-response appearances. The grid's layout and behaviour must not change.

The control takes an EvalStepVM in its constructor, stores it in StepVM and loads a list. It builds a BandedGridView from a DataTable. Columns with an index up to and including index go into a first band captioned "评审项" and merge vertically. Each later column gets its own narrow band, width 25, named after the column, and does not merge. Separate methods add a "备注" band holding a Memo column of width 30 and an "操作" band with three columns. The first of those has no editor. The second carries a hyperlink reading "不响应" that calls NoResponse. The third carries "附件", which calls Attach. CustomDrawCell paints Memo cells red-on-white for a non-response and black-on-white for a recorded one.

The trouble is only in the names. The same name, colFileName, is reused in two methods for objects that have nothing to do with files. The operate-band columns are named after CSS hiding, which they never do. Att and Att1 differ by a digit that means nothing. aPolar and aHot hide which appearance is the failure colour. CreateOprateBand and columIndex are plain misspellings. Parameters such as _StepVM and Caption break the camelCase used elsewhere in the file. None of this is a runtime fault, but it makes the banding logic, which is already subtle, harder to follow.

My plan is a pure rename with no restructuring. Pulling the repeated column setup into a shared helper is tempting, since the loop body and CreateLastBand are nearly the same. I'm holding back because that would change how the code reads and makes a rename harder to review. I will give each object a name that matches its role: column and columnIndex in the loop, firstBand for the review-item band, memoColumn, and spacerColumn for the editor-less first column in the operate band. The link columns become noResponseColumn, noResponseLink, attachColumn and attachLink, and the band becomes operateBand. The two appearances become noResponseAppearance and responseAppearance, and I will reword the comment that pointed at aHot. CreateOprateBand becomes CreateOperateBand, and its param doc tag follows the new parameter name.

One edge case needs care. I'm renaming the gridc parameter to gridControl in CreateLastBand and CreateOperateBand, and the grid-building method assigns gridControl.MainView, so gridControl is probably a field or local there. Inside those two methods the parameter will shadow any field of that name. In CreateOperateBand that is what I want: the link repository items must still be added to the control that was passed in. CreateLastBand never uses the parameter, so nothing changes there. I should confirm that every caller passes the same control that later displays the view. Otherwise, reading "gridControl" inside the method could mislead.

The method rename has to reach its callers. CreateOperateBand is private, so any call must be in this class, and I need to search for CreateOprateBand and update each one. If I find none, the method is probably not wired up yet, and that is worth noting separately rather than fixing here. Renamed locals need no outside changes. The constructor's parameter name only matters to callers that pass arguments by name, which I should check quickly.

Since nothing should change visibly, a test should capture the built view. That means the band captions and their order, which columns sit in the first band versus their own bands, the merge flags, the widths of 25, 30, 20 and 60, and the "不响应" and "附件" null texts. It should also check that clicking each link still reaches NoResponse and Attach. For CustomDrawCell, it should confirm that a Memo cell with bResponse true shows Book in black and that otherwise it shows Reason in red.